The constructor of ServerTimeProvider spells out the no-op logger fallback with its full namespace. That makes it noisy and out of step with readable code. The fallback should read cleanly, the same way as in the other host classes, and behaviour should not change.

Right now ServerTimeProvider's constructor falls back to Microsoft.Extensions.Logging.Abstractions.NullLogger<ServerTimeProvider>.Instance whenever no logger is passed in. WebSocketHost and CertificateService use the same fully qualified form. The namespace is already a dependency, so nothing needs it spelled out inline. It is just clutter, and it reads as if it were avoiding a name clash that does not exist. I'm adding a using for Microsoft.Extensions.Logging.Abstractions and writing NullLogger<ServerTimeProvider>.Instance. I prefer this to a using alias because the plain import matches how the signing code already brings in that namespace.

The resolved instance is the same, so behaviour does not change. The only risk is a compile-time ambiguity if another NullLogger type is visible in EvvoFen.Host, and a build will show that. I'm tidying WebSocketHost and CertificateService the same way in this pass. No new test is needed. Any existing test that constructs ServerTimeProvider without a logger should keep passing.